The worthiness deed list is buried in the same file as the ledger settings, and there is no way to say "nothing happened". Callers that only want the stored level re-clamped (for example, a saved 120 brought back to 100) have to pretend a real deed occurred. I want the deed type in its own home with a neutral "no deed" value, and existing saved values left unchanged.

Right now `WorthinessDeed` sits at the top of the file that defines the ledger's deed weights, gain resistance and floor. It has ten members with explicit values from `StruckFleeingFoe = 0` through `FelledAGuardian = 9`. Because the ledger is persistent, those numbers are effectively a save format. I'm moving the enum out into its own file so this file only carries the settings. That lets the deed vocabulary grow without touching the weights. I'm also adding a neutral `None` member there. Every existing member has to keep its current number; if `None` took 0, every stored deed would shift by one. The settings' weight lookup, and anything that switches over deeds, probably needs a look so `None` is treated as a zero delta and is not rejected as unknown.

The tests should pin the ledger's behaviour through the move. A gain from 50 with `DefeatedStrongerFoe` eases to about 50.975. `DiedInHubris` from 3 floors at 0 and reports a delta of -3. `None` applied to 120 only clamps it to 100. Seeding from NaN gives 0. Those show that gains ease, losses are flat down to the floor, and the neutral deed only enforces the 0..100 bounds.